Across the model and JDBC layers, many classes expose empty static hooks with meaningless three-letter names such as eff, efb and fjh. Their only job is to force a class's static setup to run. Give them one descriptive, shared name so readers and callers understand their purpose.

LeveledHierarchyImpl has an empty public static method named eff. Its static constructor calls HierarchyImpl.efb() before assigning NODE_STYLE_EDEFAULT = NodeStyle.LEVELNAME, and the comment there says the base class's static setup runs first. Calling an empty static method is just a way to trigger the type's static constructor. The cryptic names hide that, so they read like real logic. I'm renaming every such hook to EnsureClassInitialized. This includes HierarchyImpl's hook and the JDBC translator and exception classes. I'm not adding any new mechanism, because the call-to-trigger pattern already works.

Every caller has to move in the same change. ParentChildHierarchyImpl, ExternalHierarchyImpl and the nested AttributeHierarchy all call HierarchyImpl.efb() and need updating. Any remaining uses of the old names need a search. Several hooks are protected internal rather than public, and some carry NoInlining and SpecialName. Those modifiers and attributes stay as they are, probably because NoInlining keeps the call from being optimized away. A test should check that NODE_STYLE_EDEFAULT still equals LEVELNAME once the type is initialized.